The context-menu code for tabbles refers to the set case of phTabble, and to the handler behind "remove from parent", by names that no longer match the rest of the project. Other parts of mainRec are moving to one consistent naming for these types. If this file is left behind, it will probably not compile against them, or it will keep two names for the same concept. I want the menu code to use the same names as everywhere else. Rename, unlink, open folder, folder sync, sharing and remove-from-parent must keep exactly their current enablement and behaviour.

Today this menu-building code repeatedly does `as phTabble.SetCase` on a tabble and then checks `set.Item.Tag` against `physicalTabbleSet.Tags.PtsTag` or `PtsFolder`. Those checks decide several things. Rename is enabled for a tag or a folder. Unlink is enabled only for a tag, when the canvas is the file panel or the tabble tree. Opening a folder uses a single valid folder. Folder sync needs `mfp2` non-null, exactly one valid aka, and a folder. The sharing branch handles a single tag. The remove-from-parent item wires its Click to a `RemoveFromParentHandler` built from uid, cleanupCode, parentTag and aka.

The need is naming consistency. The same union case is being referred to as `phTabble.Pts` in the other mainRec files I'm touching: tree collapse, drag-drop, rename checks, delete confirmation, tag creation and folder enumeration. The remove-from-parent action is being aligned the same way, as `RemoveFromParentDispatcher`. If this file keeps `SetCase`, it either fails to build or leaves two names for one case, and the next reader has to work out that they are the same thing.

I'll change only the type name in each cast and in the `syncSet` declaration. I'll keep the `as` plus null-check plus `Item.Tag` comparison exactly as it is. I could reach for alternatives. A `using` alias would keep `SetCase` compiling, but it would preserve the very inconsistency I want gone. Rewriting the checks with `is` patterns, as the tag-creation code does, would be tidier, but it changes the shape of the code for no behavioural gain. I'd rather keep this a pure rename so any difference in menu behaviour would stand out.

For edge cases, a tabble that isn't the set case must still yield null from the cast and leave rename, unlink, sync and sharing disabled. The comparisons against `Tags.PtsTag` and `Tags.PtsFolder` stay literally the same, so a folder still can't be unlinked and a tag still can't be synced. The comment saying `syncEnabled` implies `mfp2` is not null still holds, because `syncSet` is only assigned inside the `mfp2 != null` guard. For the dispatcher, I still need to confirm it exists with the same constructor order (uid, cleanupCode, parentTag, aka) and an `Invoke` that fits `RoutedEventHandler`. Otherwise the Click wiring breaks.

The other files must change in step. That includes the collapse code, which also switches `physicalSytaDoret.PtsTag` to `physicalTabbleSet.PtsTag`, plus the rename-work and tree-updater name changes elsewhere. Every remaining `SetCase` reference in the project needs a search before I'm done. A test should pin menu enablement per tabble kind. A tag enables rename, unlink (on the right canvases) and sharing, except for the computer and favorites tags. A folder enables rename, open and sync only with a panel present. A non-set tabble enables none of these. Remove-from-parent should still invoke the parent-removal action.